Component lookups throughout the scripts still use the old pattern of calling GetComponent with a typeof argument and then casting the result, and Instantiate results get cast the same way. This is verbose and easy to get wrong. The scripts should use Unity's typed generic calls instead, and behaviour should stay exactly the same.

In the game-over handler of `over`, the code disables the BoxColliders on ButCap1, ButCap2 and ButCap3. It does this so no input reaches the finished round behind the panel. Each collider is fetched with GetComponent(typeof(BoxCollider)) and then cast. The generic GetComponent<BoxCollider>() returns the same component with its type checked at compile time, so I'll switch to it. The variable Bbx and the disabling stay as they are. The same pattern shows up in Bottle, ButtonMy, Tip, ManBottle and StartGame, for SpriteRenderer, ParticleSystem, Bottle and PlayMy. In those files, Object.Instantiate casts to GameObject are also redundant once the prefab field is already typed, so I'll drop those casts too.

A missing component comes back null under both forms, and a null will still throw at the `.enabled` or `.sprite` access. The failure behaviour stays identical. The Instantiate casts can go only if those prefab fields really are declared as GameObject, and I still need to check that. Nothing functional changes, so the check is simply that the project compiles and that the buttons still stop responding once the game-over panel appears.